The business layer no longer builds against the current MicroCore and Misc libraries. The result codes it checks, RESULT_STATE.OK, ERROR_INTERNAL and EDB_ITEM_NOT_EXISTS, do not match the names those libraries now use. Several files also import namespaces that are no longer needed, and some of these may be gone entirely. The level-language attributes loader is one such file. It needs to compile again and keep its current behaviour. A successful lookup loads the cached row. A missing row creates a new record when that is requested. Any other state still raises the mapped exception.

In the level-language attributes class, LoadByBindObjects starts by setting its state to RESULT_STATE.ERROR_INTERNAL. If the cache gives no key, it calls ReadLevelLangAttrsByLevelAndLanguage. It then branches on OK (load the data, save the key and data to cache), EDB_ITEM_NOT_EXISTS together with CreateNewIfNotExists (call CreateNew), and any other state (throw _BusinessCore.GetExceptionByResult). The enum members these branches use are probably no longer named this way. Matching changes elsewhere show OK becoming FINISHED in the same way, so the fix is to move the comparisons to the current names: FINISHED for success and DBITEMNOTEXISTS for the missing-row case. For the initial value, which is only a fallback, FAILED looks like the closest match to ERROR_INTERNAL.

The main risk is the meaning of the codes, not the syntax. If FINISHED does not really mean the same thing OK did, the success path would stop firing and every load would throw. If DBITEMNOTEXISTS is not the code the module actually returns for a missing row, create-on-miss would quietly turn into an exception. I'd like to confirm both against the enum and the module before relying on them. The initial FAILED value only matters if the state is read before it is assigned. Whether that can happen depends on the cache-hit branch, which I still need to look at. The using directives for Constants, ManagersConstants, LangAttrs, DocumentsMan, PictureAliasesMan and ModuleOperations are not referenced here and go, including the Constants alias.

The same rename has to happen across the business layer. That covers other OK checks, ref versus out signatures on MicroCore calls, EnumSaveState, EnumCompareOperator, the procedure-type names and the error-priority enum. A test should pin down three things for LoadByBindObjects: a found row loads and fills the cache, a missing row with CreateNewIfNotExists creates a new record, and a missing row without that flag throws the mapped exception.